The ingredient tooltip code in the DorsaRio patch uses local names that don't describe what they hold. The "have" and "need" counts are called useperhave and useperneed, and the batch count from GetTrackerCount is called name. This makes the code harder to read and review. The names should say what each value is, and the tooltip text and behaviour should stay exactly as they are.

In one branch, the code reads the held amount from the player inventory with PlayerInventory.GetItemCount on the ingredient's itemValue. It computes the needed amount as Ingredient.count times Owner.Count. Both numbers are then formatted into the xuiYouNeed and xuiYouHave strings. These locals are named useperhave and useperneed, which reads like "use per" something rather than "have" and "need". In the other branch, the result of YourEndGlobalSettings.GetTrackerCount is stored in a local called name, even though it is a count string that goes into xuiReachfor. The comments already explain these values in terms of need, have and count, so the variable names are the odd ones out. I'll rename them to haveCount, needCount and batchCount so they match.

This is a pure rename inside method bodies. Every use of these locals is in the same small blocks, so nothing outside the method should depend on them. I'll still search the method for any remaining references. I'm deliberately not touching the logic, including the noted mismatch between the inventory count and ___currentCount, or any other local names, so the change stays reviewable on its own. A test, or simply compiling and checking the hover text, only needs to confirm that the need, have and reach-for strings render the same as before for a given inventory and batch size.